Several control pages contain redundant conversions and formatting ceremony. Examples include enum conversion through reflection, a format string kept in its own local variable, empty-string concatenations, and needless double casts. The noise makes simple code harder to read and review. It should be tidied without changing any displayed values or behaviour.

In the connect path, the device type is produced with Enum.ToObject(typeof(Business.DeviceType), panelData.DeviceTypeCode) and then cast to Business.DeviceType. That reflection-based call is only needed when the enum type isn't known at compile time. Here it is known, so a direct cast of DeviceTypeCode gives the same value. A direct cast, like Enum.ToObject, does not validate the value, so an undefined code behaves the same either way. It still compiles only if DeviceTypeCode is an integral type, which I should confirm. In the statistics block, totalDaysString exists only to hold "{0:0.#}". I can inline it into string.Format, and the output stays identical.

The sibling pages have the same noise. The "" + concatenations on values that are already strings can go, and so can the trailing + "" after a string.Format call. In the muscle-activity code, I can drop the (double) casts on the division. This is only safe if value, alertTime, LIVE_MUSCLE_ACTIVITY_MAX or min are already floating point, so I need to check their declared types. If they are integers, removing the casts would silently truncate the percentage. A test should confirm that the formatted statistics and percentage labels match their current output for fractional inputs.